The public method B0xDC_AusgangRelaisKonfigEingabenSchalterFMode on the ALREREL class has a misspelled name: "Eingaben" instead of "Eingeben". Its sibling B0xDD_AusgangRelaisKonfigAusgeben uses the verb form. Callers should use a correctly spelled, consistent name, and the GUI and tests must keep building.

The method configures the window switch mode for a relay output. Its name uses the noun "Eingaben" (inputs) where the verb "Eingeben" (to enter) is meant. That clashes with the neighbouring B0xDD_AusgangRelaisKonfigAusgeben and makes the API awkward to search. I will rename it in place and not keep an alias under the old name. An obsolete forwarding member would keep the typo alive, and the known callers are all in this solution. Those are the GUI switch cases for Ausgang1 and Ausgang2 and the unit test. The body and the bool return value stay as they are.

Every call site has to move to the new name at the same time, or the build breaks. I should also search for the old spelling in any other places, such as reflection lookups, documentation, or other assemblies, which still need a look. The existing test already covers the behaviour. It should call the renamed method for Ausgang1, read the result back through B0xDD, and assert SchalterFenster and RelaisNO as before.